The list forms that derive from the shared base form use hard-to-read, inconsistent member names. Some are Spanish, some are prefixed abbreviations, and the same operation has different names in different forms: the state entry point, the "already loaded" flag, the list view, the current record id, and the form's key. The base form's members are getting one set of clear, descriptive names, and this simple list form must follow them so it still compiles and overrides the right members. Its behaviour must not change: when it reloads, what it queries, how deletion proceeds, and the key it reports.

This form overrides several members of its base, including ApplyState and GetFormKey. ApplyState forwards all five arguments to the base and then, when val_Activacion is True or p1_Cargado is False, calls p2_Inicializar_Ficha, reads the rows with p4_Datos_Leer and sets p1_Cargado. GetFormKey returns the form's key. It also uses several inherited helpers: p8_Progreso_Modo and p8_Actualizacion_Modo around the read, p8_Anadir for each row (only the ID and first text column filled), p4_Borrar for the delete command, lv_Datos for the selected item, and i_IDFichaActual and i_TipoFicha as query and open arguments.

The base form is taking a consistent vocabulary, probably so that this family of list forms reads the same everywhere. The sibling forms show the target names: TypedListForm and GroupedListForm move from ApplyState to Configure, and ItemListForm moves from InitializeData to Configure. The old flags, p1_Cargado and baCargado, both become IsLoaded. The old initialisers, p2_Inicializar_Ficha and MostrarControles, both become InitializeList. The old delete helpers, p4_Borrar and EliminarObjeto, both become GetSelectedItemId. Once the base is renamed, every override and every call here stops compiling, so this file has to move with it.

I am renaming in place rather than keeping the old names as obsolete forwarders in the base. Forwarders would leave two names for each member and keep the confusion the rename is meant to remove. Overrides cannot be forwarded cleanly anyway: an Overrides Sub ApplyState breaks as soon as the base no longer declares it. GetFormKey changes shape as well as name. It becomes a ReadOnly Property ScreenName that returns the same StringResolver.Decode(-2072614317) value, because the override has to match whatever kind of member the base now declares. Any caller still calling GetFormKey() needs a look. The private members that belong to this form, p4_Datos_Leer and p_Abrir_Ficha, keep their names, because only inherited members are in scope.

Some details need care. The reload condition must stay an Or of activation and not-loaded, with the flag set only after the read, so the first call always loads and later inactive calls keep the existing rows. The delete path must still run the follow-up Ejecutar only for a positive ID returned by GetSelectedItemId(False, False), with the same arguments that went to p4_Borrar. The comments that mention p4_Borrar and p8_Anadir should name the new members so they don't mislead. The delegate passed to OpenOrFocusForm becomes AddressOf Me.AddListItem, so AddListItem must keep the signature that ClaveCFG.frmDatos.ListRefreshHandler expects, or the edit window can no longer push results back. BeginListUpdate(True) and EndListUpdate(False) keep the same arguments the old pair received.

Beyond this file, the base form has to declare Configure, IsLoaded, InitializeList, GetSelectedItemId, BeginListUpdate, EndListUpdate, AddListItem, ItemListView, RecordId, ObjectType and ScreenName, with accessibility that lets derived forms use them. The other list forms are being updated in the same way. FormManager and anything else that called ApplyState, InitializeData or GetFormKey on these forms probably needs the new names too, and I still need to check that.

Tests should cover the following. The form builds against the renamed base. A first Configure call with activation False loads the list and sets IsLoaded, and a second inactive call leaves the rows untouched. A call with activation True rebuilds the list. The delete command issues its statement only when the selected ID is positive. ScreenName returns the same key that GetFormKey returned. Opening an entry for edit still passes RecordId, the selected ID (0 for a new entry) and ObjectType, and nothing happens when no item is selected.